The handling of the "@Echo On" and "@Echo Off" directives is hard to read and repeats the same argument parsing several times. The directives should behave the same: exactly "On" or "Off", in any letter case, toggles echo, and anything else reports "Unknown command".

Right now, when a line starts with "@", I trim the rest into w. Each branch then calls IsWord(w, "Echo") again and takes w.Substring(4).Trim() up to twice. It checks that piece with IsWord and also with a length test of 3 for "Off" and 2 for "On". Together those two checks amount to "the argument is exactly this word". Spelling it that way twice over makes the intent hard to see and easy to get wrong if another keyword is added.

I will extract the argument once. It is the trimmed text after "Echo" when IsWord(w, "Echo") holds, and an empty string otherwise, so a too-short w never reaches Substring. Then I compare it to "Off" and "On" with an ordinal case-insensitive string.Equals. That states "exact word, any case" directly instead of pairing a prefix check with a length check. It relies on IsWord having been case-insensitive, which I should confirm.

A test should cover "@Echo Off", "@echo ON", extra spaces, "@Echo Offx", a bare "@Echo", and an unrelated "@Foo". The last three should still produce the unknown-command error.